The refuelling test stops once the fuel reaches 8000. It never checks the wind-down: closing the tank switch, returning the hose and grounding cable to the truck, and closing the plane's fuel panel. Breakage in that teardown path would go unnoticed. The test should cover the full sequence.

Right now the test runs the engine until the Refuel subtask completes, uses the cistern panel, and asserts the plane holds 8000 fuel. After that it stops. The teardown steps a player does after refuelling are never exercised. Those steps are closing the knob's openClosedSwitch, disconnecting the fuel hose, stowing it on the truck, disconnecting and stowing the grounding cable, and closing the fuel panel. Because of that, a regression in the DisconnectGrounding or ClosePanel subtasks, or in the cable returning to rest, would pass unnoticed. I'll extend this same test rather than write a new one, because the whole setup (plane, truck, knob, task) already exists here in a refuelled state.

The order matters. The switch goes first, then the hose off the plane and back onto the truck, then the grounding off the plane and back onto the truck, then the panel. That order probably mirrors the prerequisites each interaction expects. Every Use should return true, so a refused interaction fails right away. After the steps I'll run about 60 frames so the cable physics can settle. Then the test should check that truck.IsCableAtRest() holds and that both DisconnectGrounding and ClosePanel are Completed.